The player can't attack or dodge with the controls. No attack or dodge button is read during play. Pressing "Attack" should start whichever swing the combo has reached, or the air attack when airborne, and pressing "Dodge" should dodge. Without this, the combat system can't be played.

Right now CombatManager.InputUpdate has an empty body. The attack moves (BasicAttackLogic's StartFirstSwing, StartSecondSwing, StartThirdAttack, StartAirAttack) and PlayerStaticFuntions.SetDodge can only run if something else calls them. Also, nothing sets the attacking flag. The tests had to call these methods directly, and they set ComboEndDuration to 1 because the combo window kept running during a swing. I'll keep the input handling in InputUpdate. It returns early unless PlayerStatusManager.CanControl() is true, so input is ignored while an attack holds AttackLock. On an "Attack" press it sets attacking. It picks the air attack when PlayerStatusManager.OnGround is false. Otherwise it chooses by CurrentCombo: OneHit gives the second swing, TwoHits the third, and anything else the first. A "Dodge" press calls SetDodge with DodgeSpeed and DodgeDuration, but only if dodgeOnCooldown is false.

The tests need to assign cm.AttackBody, set OnGround true, drop the ComboEndDuration override, and press "Attack" instead of calling the Start methods. They should pin down that each press spawns Hit1, Hit2, then Hit3 as the combo advances, and that the combo resets to the first swing after it lapses. The place where attacking gets cleared still needs a look.